The manager game tests build their own copy of the game's startup by hand. The constructor resets the engine, makes a temporary save folder and assembles the root ScriptMain object component by component. The file also keeps a private helper for making inactive objects. The shared test host already knows how to start the game the way the real program does, so this hand-rolled copy can drift from it. It also skips resetting static state between tests. These tests should start the game the same way the other suites do and share their helpers.

Right now the ManagerGameTests constructor calls Engine.Reset, points Application.persistentDataPath at a fresh temp folder, and builds a "ScriptMain" object tagged ScriptMain. It adds ScriptMain, DataGlobal, InputGame, ManagerAudio, SaveGameMaster and SaveGameManager to that object and wires DataGlobal, InputGame and ManagerAudio onto main. That is a guess at what the real start scene produces. TestHost.NewGame already makes a temp save folder, resets the engine and builds the scene through GameStart.MakeFirstScene, so the hand-built list of components is a second source of truth. If startup gains or reorders a component, these tests keep passing against a root object the game never makes. The hand-rolled path also never clears statics or Application.dataPath, so state can probably leak from one test class into another.

I'll replace the constructor body with main = TestHost.NewGame(). I'll keep HookLevel.hooks.Clear and the disabled "Loading" ScriptMenuGame, since those belong to this suite's loading scene and not to the general start. The private Inactive helper goes too, and the level builder uses the shared TestHost.Inactive instead. That shared helper needs a check that it behaves the same: it should create a named object, mark it inactive and parent it. SaveAndTextTests has the same duplication, but it needs a second start on the same save folder. So I'm splitting the reset-and-build half of NewGame into Restart and keeping the folder setup in NewGame. That beats having each suite grow its own restart.

One edge case is that SaveAndTextTests' old Start also created a global StringTable. Whether MakeFirstScene creates one still needs a look. The tests themselves should be enough to pin this down. Level initialisation, room transitions and the reset trigger firing must all behave as before now that they run on the real startup.